The lantern objective script is hard to read and maintain. It is full of noise: redundant `base.` qualifiers, explicit float casts on every GUI rectangle value, a verbose array-based string build with `Convert.ToString` for the "Collected x/y Lanterns" message, a `using System` that exists only for that, and pointless `yield break` lines at the end of coroutines. I'd like the script tidied into ordinary, idiomatic Unity C#. Gameplay must stay exactly as it is, including the raycast pickup, the on-screen icon and labels, their positions and text, and the coroutine timing.

Right now `Update` raycasts 5 units forward from `base.transform` and, on a "Lantern" hit with "Use" held, plays `pickupSound` at `base.transform.position`. `OnGUI` draws the icon and two labels using `Rect`s in which every argument is an integer expression wrapped in `(float)`. The collected-count label is built with `string.Concat` over a `new string[]` and `Convert.ToString` calls. The three coroutines, `GUIcountdown`, `waitForObj` and `GUIcountdown2`, each end in a `yield break` that does nothing after their last statement. None of this is wrong. It just hides the logic behind boilerplate.

Each simplification keeps the meaning. `transform` and `base.transform` refer to the same inherited property, since this class does not redeclare it. For the rects, integer division like `Screen.width / 2` happens before the cast either way, and then the int converts implicitly to float for the `Rect` constructor. So dropping the casts leaves the values untouched, including the negative `Screen.height / -10`. For the label, `"Collected " + collectedKeys + "/" + maxKeys + " Lanterns"` formats the ints with their normal `ToString`, which gives the same digits `Convert.ToString(int)` does. A `yield break` as the final statement of an iterator is redundant because falling off the end finishes it the same way.

I could use string interpolation or `string.Format` instead of concatenation. Plain `+` is the smallest readable step, though, and it avoids any question about the language version the project targets. I'm also choosing not to restructure `OnGUI` or the coroutines in this pass. That keeps this a purely cosmetic cleanup that is easy to review line against behaviour.

With `Convert` gone, the `using System;` directive appears to have no other users. I still need to search the rest of the file before removing it, in case something like `Math`, `Action` or `[Serializable]` relies on it. If anything does, the directive stays. The compiler will tell me either way. Nothing outside this script should be affected, because no signatures, field names or serialized members change, so inspector references on the prefab should survive.

For verification, a test or manual check should confirm four things. The icon rectangle and both labels appear at the same pixel positions at a couple of screen resolutions, including odd widths where integer division truncates. The count text reads the same, for example "Collected 2/4 Lanterns". Picking up a lantern still plays the sound and destroys the object. After all lanterns are found, the exit message shows and the trigger objects switch on and off with the same delays as before.